When two established clients connect to the same local port (for example, two RDP sessions on 3389), the workstation agent's connection lookup throws an exception out of the handler instead of returning a match. The agent should keep handling such connections without failing.

The code loops over TCP table rows, and wherever row.dwLocalPort equals the watched port it records the remote endpoint with portConnectionMap.Add(port, remote). Add throws on a duplicate key, so a second established row on the same port raises an exception. That exception escapes the handler, and the lookup fails where it should match. Two separate blocks use this same Add pattern, so I need to fix both. Otherwise the crash just moves to the other path.

Using the indexer, portConnectionMap[port] = remote, makes the map keep the last matching row. The first client gets overwritten. That is acceptable here because the map is keyed by port and can only hold one remote per port anyway. I could change the map to hold a list of remotes, but that would touch every consumer, and I'd need to check them first. A test should feed two established rows on one port through both paths and assert that no exception occurs and a remote is still recorded.